The web tests exercise the comparison service at only one point: a `document_details` call with a bad user id, which must come back as a 400 contract error. Nothing checks what the service returns when things go right, or how it answers `compare`, `changes` and `update_changes`. The last of these takes a JSON body, and the test harness can't send one yet. I want a test that drives each action through the real route and pins the exact JSON and status each one returns. That way, a regression in the service's response contract fails loudly.

Today the `Request` helper builds an `HttpContext` around a plain `SimpleWorkerRequest`. It resolves the route through `RouteTable.Routes` using a path-only context, hands the context to the route's HTTP handler, and returns whatever was written to the body. That is enough for GET requests with a query string. The only service test uses it to send `document_details` with `userId=bad` and checks three things: the 400 status, the `application/json` content type, and the `"User id [bad] is invalid"` error envelope. `update_changes` expects a posted JSON array of change decisions, so the helper as it stands cannot reach that action.

I'll extend `Request` with an optional posted string. When it is null, the existing `SimpleWorkerRequest` path is kept exactly, so the other tests are unaffected. When it is set, a small private worker request subclass does the work. It reports the verb as POST, returns the UTF-8 bytes as a preloaded entity body, says the whole body is preloaded, and answers the Content-Length and Content-Type known headers itself. Content-Length must be the byte length, not the character count. Content-Type is `application/json`. Every other header falls through to the base class. The alternative is standing up a real HTTP listener, which is far heavier and would bypass the route-handler path the other tests already use.

The test needs real data: a user and two small docx files whose text differs by one word ("one two three" against "one three"). Helpers for this already exist in `PlatformTests`, but `Root`, `Store` and `AddDocx` are private there. They have to become internal so this class can share the same registered store and root.

The `compare` action in this test environment is refused for lack of resources. So the test should assert that refusal: the envelope starts with code 1 and "Not enough resources", and the status is 400. That keeps the 400 error-path coverage the old test gave. The test should not try to get a comparison scheduled through the web call. To get a result document for the remaining actions, I'll build a comparison context directly on a `LocalFileStorage` under the user's id, run `ComparisonApiFacade.Compare`, and persist the result to get its output guid.

With that guid, the test should pin these behaviours:
- `changes` lists the deleted "two " as change id 1 of type 3, with a page object reading h 842, id 1, w 595 and an empty `styleChanges` array.
- Posting `[{"id":1,"type":3,"action":1}]` to `update_changes` returns a code 0 envelope whose result carries `result_file_Id` equal to the same guid.
- A second `changes` call then reports an empty changes array.

The `document_details` success case should be matched as the full JSON string, including `supported: true`, together with the content type. Exact strings are the point, because key order and casing are part of the contract.

The `Page` class in the comparison common types probably needs a `DataContract` attribute named "page", so that its serialized shape is explicit and matches the nested object the test expects. I should confirm that its members carry matching data member names, since `h`, `id` and `w` only come out that way if they are marked.